In the planet-avoidance code, the vector from the planet's centre to the ship is held in a local called `out2`. This happens both in the idle-circling branch and in `SlideAroundPlanet`. The name says nothing about what the value is, and it is easy to confuse with the unit `outward`/`away` directions computed from it. Rename it to say what it holds. Behaviour should not change, so later edits to the orbit and sliding logic are less error-prone.

Two places compute `position - (Vector2)well.Center` into `out2`. The first is the idle branch, which holds a loose circle around the planet. The second is `SlideAroundPlanet`, which removes the inward part of `desired`. In each place the raw offset is then divided by its length to give a unit direction, called `away` in one and `outward` in the other. Having `out2` beside those names makes it unclear which value is the unnormalised offset and which is the direction. The `2` suffix suggests nothing except "a second out". I'll rename it to `fromPlanet`, because it is exactly the vector from the planet's centre to the ship. I'm keeping `outward` and `away` as they are, since those names already describe the unit direction well.

This is a pure local rename in both methods, so the arithmetic stays identical. That includes the 0.001 floor on `outLength` in the idle branch, and the early return in `SlideAroundPlanet` when the ship is far beyond clearance or at the exact centre. I need to check that `fromPlanet` doesn't clash with any other local or field in either scope. No new test is needed beyond the existing behaviour tests for orbiting and sliding, which should pass unchanged.